When the user data cannot be fetched, the UI code that refreshes the player's level icon and head image throws a null reference exception. If no user data is available, these refreshes should do nothing instead of erroring and breaking the UI update.

Two handlers refresh parts of the user UI. When an event is passed in, each one reloads `userData` from `UserInfoService.Instance.GetUserData()`. The level-icon refresh then reads `userData.play_level`, and the head-image refresh reads `userData.headimg`. Neither checks whether `userData` itself is null. It probably can be, for example when the request fails or the user is not logged in yet, or when no event arrived and the field was never set. In that case the property access throws.

In the level handler, the existing `play_level != null` check already skips the work, so I extend that condition to `userData != null` first. The head-image handler has no such guard, so I return early there when `userData` is null. That leaves the previous image alone rather than clearing it. A test should run both handlers with `GetUserData` returning null and confirm that no exception is thrown and that neither `levelIcon` nor `userImage` is changed.